The modem communication window, which shows the terminal screen and an input line for the selected port, has no visible way to close it. The user has to rely on the window frame, and Escape does nothing. We want a clear Close control at the bottom of the window, reachable by keyboard with an accelerator, and we want Escape to dismiss the dialog. This matters because the form is shown as a dialog and should behave like the program's other dialogs.

Right now the form lays out two text boxes: txtScreen docked to fill, and txtLine, which carries the KeyDown handler that sends typed lines. A timer, tmrRead, ticks every 200 ms to pull data from the Rs232 object. There is no button and no CancelButton set, so nothing responds to Escape and the only way out is the title bar. I plan to add a cmdClose button with DialogResult set to Cancel, docked to the bottom, with the text "&Close" so Alt+C works, and to set it as the form's CancelButton. Because the button carries a DialogResult, clicking it ends ShowDialog without a click handler. That is simpler than writing an explicit Close call and keeps one exit path for both the mouse and the Escape key.

I'm adding cmdClose last in the Controls.AddRange call after txtScreen and txtLine. I still need to check how the fill-docked screen and the bottom-docked controls share space on Mono. txtLine keeps TabIndex 0, so focus still starts on the input line, and the button gets 1. The button must not steal Enter from txtLine, which sends lines. Whatever already runs when the form closes, stopping tmrRead or releasing rs, probably needs a look to confirm it also runs when the dialog is dismissed this way. A test should show that Escape and the button both return Cancel and that the port is left in a sane state afterward.